The minimum BelviLix version, 20173206, is hard-coded as a bare number at every call to MCUtils.IsBelviLixLoaded across the AutoCAD connector. To raise that requirement, someone has to hunt down each copy, and missing one leaves browsing and product checks disagreeing about which versions are acceptable. The minimum version should be defined once and used consistently by every BelviLix-loaded check.

Right now BrowseProducts, BrowseCustom and the settings-preparation code each pass the literal 20173206 to MCUtils.IsBelviLixLoaded. They differ only in the second argument, which is true in the two browse paths and false in the settings path. Another file does the same in its private IsBelviLixLoaded helper and in an earlier call whose result is ignored. Nothing ties these literals together, so a version bump is a search-and-replace that can easily miss one site. I want a single named value next to the check itself, so I'll reference MCUtils.DefaultMinimumVersion. It sits alongside IsBelviLixLoaded, which seems a better place than a local constant in each class, since both files need it.

The boolean second argument stays exactly as it is at each site. The browse methods still show their error and then browse anyway. I'll also leave the ignored call in the other file alone, because changing behavior isn't the goal here. The value of DefaultMinimumVersion must be 20173206, so existing installs see no difference. Before finishing, I should grep the project for any other 20173206 literals. A test should assert that DefaultMinimumVersion equals 20173206, so a future change to it is deliberate.